When scroll preview is turned off, the text control config loses the preview width: saving or copying the config writes 0 instead of the chosen width. Turning preview back on then shows a width of 0. The width should survive while preview is off.

Right now the ScrollPreviewWidth getter returns 0 whenever EnableScrollPreview is not true, and a null value counts as off too. Both JSON serialisation and CopyFrom read through this getter. So a config with preview off stores and copies 0 instead of the kept _scrollPreviewWidth, and the user's width is gone by the time preview is enabled again. I could make CopyFrom read the field directly, but JSON would still write 0. The smaller fix is to let the getter always return the stored width, with "off" carried only by EnableScrollPreview. Anything that treats a width of 0 as meaning "no preview" probably needs a look, so that it checks EnableScrollPreview instead. The Reset doc comment also needs updating, because it says the width reads as 0.

For the test, I copy from a config that has ScrollPreviewWidth at 60 and preview left off. Then I enable preview on the copy and expect 60. The existing Reset assertion changes too: after Reset the width now reads as the field initialiser's default, 100, and no longer 0.